The main trace window no longer builds against the current shared OTDR/test-data library. That library now defines the threshold-state, trace-mode, LSA-mode and trace-event-type values under new names in a different namespace. Until the form is brought in line, the application cannot be compiled, so nobody can open, save, close or grade traces. The form should behave exactly as before: the same pass, marginal and fail text and colours, the same LSA menu checks and labels, the same TR end and marker icons, and the same open, save and close behaviour, all expressed in the library's current vocabulary.

MainForm grades each event through `oEvent.LossThresholdState` and `oEvent.ReflThresholdState`. A fail on either one wins over marginal, and marginal wins over pass. The result picks the Trace_Fail, Trace_Marginal or Trace_Pass text, while each column's colour comes from that column's own state. The form also picks a bitmap from `oEvent.TRType`, drives the LSA menu checks and labels with a switch on the LSA mode, opens traces in a fixed trace mode, and passes `mTraces.ActiveTrace.TraceMode` to the save-all and close handlers. Every one of these paths except the ActiveTrace one refers to enum members that the library no longer exposes under those names.

The threshold enum is now `ThresholdStates` in `Jalvinor.CF.TestData`. I am swapping `EventThresholdState.Pass/Marginal/Fail` one for one. The if/else order stays as it is, so fail still outranks marginal, and the colour switches still assign `clrPass`, `clrFail` and `clrMarginal` the same way. The LSA cases map as follows: SinglePoint becomes Single, MultiPoint becomes Multiple, Fiber becomes Attenuation, SingleStart becomes Start, and SingleEnd becomes End. Each case body, with its menu-item enablement, checked item and label resource, stays untouched. The open paths and the MRU handler use `TraceModes.Primary` where they used Unfiltered. The `mbFiltered = false` lines next to them are left alone.

The TR icon choice needs the most care. Today the code sends `TREventType.Event` to the TRE bitmap and `TREventType.Span` to the TRm bitmap. The library's type now names these TRend and TRmarker. The print code maps TRend to EITRend and TRmarker to EITRmarker, so I am pairing TRend with TRE and TRmarker with TRm. I could have kept a Span-based branch, since the first branch already deals with spans. But keying the marker icon on anything other than the marker type would draw the wrong glyph.

`ActiveTrace` probably now returns a base trace type that does not carry `TraceMode`. I am casting to `CDrawnTrace` at the three call sites, for save-all from the toolbar, save-all from the menu, and close. The alternative is to widen the base type so it carries the trace mode, but that reaches into the shared library for one UI concern. A cast keeps the change inside this form. The edge case is an active trace that is not a `CDrawnTrace`: the cast would then throw. I need to check that every trace the collection holds here is a drawn trace. The close handler also does not guard `mTraces` for null, unlike the two save handlers, and that difference is worth a look.

The namespace import changes with the types. `Jalvinor.Devices.OFL200.Communications.Desktop` gives way to `Jalvinor.CF.TestData`. The `Trace_Net.Classes` and `Trace_Net.Controls` imports look unused now, and I will drop them if the form still builds without them. The print helper and the other form partial need the same renames, including the `EventTypes.TwoPoint` member and the `PrintStyle.Preview` member. The rest of the solution should be checked for leftover references to the old member names.

Most of this is verified by compilation. Beyond that, a test should fix the behaviour that a wrong rename would quietly change. A fail on either loss or reflectance must give the fail text ahead of marginal. Each LSA mode must check its own menu item and set its own label. TRend must pick the TRE icon and TRmarker the TRm icon. Closing or saving must forward the active drawn trace's own mode.